The start-up tests cover the login step texts, the notice entry and scene switching, but nothing checks the device list. That list decides the login screen's resolution and whether a device counts as low-power, so a silent break there shows up only on real phones. I want a test proving that this device is found in the list whatever the case of its name, and that its width and height come through.

The device list is read by DeviceModelMgr from a data file. Each entry has a Name, a Width and a Height. The test comment I plan says names match whatever their case, so the test should only rely on that. Before any parse, getModelInfo should return null and isLowPower should be false. After parsing, the entry for the running device should be found. The test suite already has a DataFolder helper for writing data files, so I use it to write a small test_models file. I don't point the test at a real shipped list, because that list could change or could lack the machine the test runs on.

The file gets two entries. One is a decoy named "other" at 800 by 480. The other uses SystemInfo.deviceModel lowercased at 1280 by 720. Putting the lowercased name in the file is what checks the case-insensitive match. The decoy checks that the right entry is picked and not simply the first one. The test then asserts isLowPower is true and checks both dimensions. I'll also update the file's header comment to mention the device list.